The form's toolbar setup and click handler still use ToolButton members (Retrieve, Excel, Clear) that the shared toolbar enum apparently no longer offers under those names. The form should use the current names so it builds again and the query button keeps running the query.

Right now GetButtons lists Retrieve, Excel, Print, Clear, Refresh, Help and Close. ToolStripItemClick casts itemIndex straight to ToolButton and calls DoQuery only when the result is Retrieve. Sibling forms are moving Retrieve to Refresh, Excel and Export to ExportToExcel, and Clear to Refresh, so the enum has probably dropped or renamed the old members. I do the same mapping here, except that Clear goes to Cancel, so this form stays consistent with the others. I only rename enum members and do not rework the handler: the cast-by-index contract in the comment still holds.

One edge case needs a look. The list already contains Refresh, so after the rename it holds Refresh twice. Because the query check now tests Refresh, every Refresh click runs DoQuery. I need to check how the base form treats a repeated button. A test should confirm that the Refresh click runs DoQuery and that the export, cancel and close buttons map correctly.